The annotation and form-widget classes use misleading names for their central members. The method that rebuilds an annotation's normal appearance stream is called `OpenBuilder`. The property holding the annotation's rectangle is called `GenerateLine`. The helper that builds the rotation matrix for /Matrix is called `QuoteMenu`. The method that reads existing /AP entries is called `AddSolution`. Anyone reading or extending the text-markup, square, ink, signature, list box, text box or check box code has to work out from the bodies what each one does. The names should say what the members do, and behaviour must stay the same.

Right now the text markup annotation calls `OpenBuilder` at the end of its constructor, after setting /Subtype, /Rect and /C. It calls it again whenever the markup type, colour or rectangle changes. `OpenBuilder` itself creates a new form XObject and reads the annotation's rectangle from `GenerateLine` to size it. None of that involves opening anything or generating a line. The names hide the fact that this is a rebuild of the appearance stream driven by the rectangle.

I'll rename the virtual members to what they are. `OpenBuilder` becomes `CreateAppearanceStream`. `GenerateLine` becomes `RawRectangle`, since it is the stored rectangle the appearance is sized from. `QuoteMenu` becomes `CreateRotationMatrix`. `AddSolution` becomes `LoadAppearance`. A pure rename is the right move here, not reshaping the call pattern. The re-entry points work correctly already: the constructor calls last so the first stream matches the defaults, and setters rebuild after each change. Folding the calls into a single place would change when rebuilds happen, and that's a behavioural change I don't want mixed in.

Because these are internal overrides, every override and every call site has to move together, or the build breaks. That covers the text markup and square annotations, the ink-style annotation with its padded /Rect, and the signature, list box, text box and check box widgets. It also covers whichever base class declares them, probably the annotation and field-widget bases, which still need updating. The comments that name `OpenBuilder`, including the constructor notes and the text box class summary, should be updated to match. I'm leaving other oddly named helpers such as `QuotePackage` and `RegisterBuilder` alone for now, because their purpose is less clear to me.

For the text markup class, the override of the rectangle property still writes /QuadPoints in the order top-left, top-right, bottom-left, bottom-right. For (10,20)-(110,40) that gives 10 40 110 40 10 20 110 20, and the override then rebuilds. The tests should keep checking exactly that. They should also check that a new text markup annotation has a /Highlight subtype, a yellow /C and an /AP built for the 1x1 rectangle. On the widget side, an empty rectangle must still leave the existing appearance untouched.